The campaign editor has three problems. First, importing HTML with local images fails or breaks links when an image path has spaces or non-ASCII characters, because the copied file and the rewritten src use the escaped form of the path. Second, if I close the form and choose "No" at the save prompt, my edits are kept anyway. Third, clicking Clear Filter, Scheduler, Preview, or Add/Remove subscribe list closes the whole form instead of just doing that action. All three should behave as users expect: images import correctly, "No" discards changes, and these buttons leave the form open.

During HTML import, the attribute handler resolves each image reference to a Uri. It copies the file with File.Copy into _importHtmlPath and rewrites e.AttrValue to the bare file name. Both steps use uri.AbsolutePath, which is the escaped URI path. A file such as "my image.png" therefore becomes "my%20image.png". The copy source then does not exist on disk, so the catch block shows an exception, and the rewritten attribute points to an escaped name that doesn't match anything. Non-ASCII characters in folder or file names are escaped the same way.

uri.LocalPath is the right property here. For a file URI it returns the unescaped operating-system path, and it also handles UNC paths. I'll use it for the copy source, for the destination file name, and for e.AttrValue, so all three agree. I could instead call Uri.UnescapeDataString on AbsolutePath, but that duplicates what LocalPath already does and still leaves forward slashes in the path. I'm keeping the existing overwrite behaviour, where two images with the same name from different folders collapse into one file. It is documented in the comment next to the copy, and changing it belongs to a separate piece of work.

For the close prompt, the DialogResult.No branch currently only calls Cancel() and returns. According to the comment I'm adding, an EndEdit has already run before the prompt, so the bound rows in Program.FormMain.c_DataSetCampaign are already committed to the DataSet. Cancelling the binding at that point cannot undo them. Calling RejectChanges on c_DataSetCampaign after Cancel() rolls the rows back to their last accepted state. An alternative is to move the EndEdit so it only runs on Yes, but the prompt and validation flow probably depend on it having run. Rejecting afterwards touches less code.

RejectChanges works on the whole DataSet, not only the current campaign. I still need to check whether anything else in the application can leave pending, unaccepted changes in c_DataSetCampaign while this form is open. If something can, those changes would be lost too. I also need to confirm that saving calls AcceptChanges, or the DataSet's equivalent, so that rejecting after an earlier save in the same session doesn't revert data that is already saved.

In the designer code, buttonClearFilter, buttonScheduler, buttonPreview, buttonRemoveSubscribeList and buttonAddSubscribeList all have DialogResult set to Cancel. If the form is shown modally, which is probably the case, clicking any of them sets the form's DialogResult and closes it after the click handler runs. That is why these buttons appear to close the form. Setting their DialogResult to None keeps the form open and lets the handlers do their normal work. I also need to check whether the form's CancelButton property refers to one of these buttons, and whether any caller checks for DialogResult.Cancel and depends on this accidental behaviour.

Tests should cover several cases. Import an HTML file whose image path contains a space and a non-ASCII character, then assert that the file exists in the import folder under its real name and that the src attribute matches. Edit a campaign, close the form, choose No, and assert that the DataSet row holds its original values with no pending changes. For each of the five buttons, assert that clicking it leaves a modally shown form open.